The enrollment page still calls the older, thinner service operations for its summary, student search, preparation, creation and history. The service now has fuller versions of each of these jobs. For example, the summary that counts enrolled students, credits and billed totals for the active period, and the student search that marks who is already enrolled in that period. The page should use those fuller operations throughout, so that what the operator sees and acts on matches what the service now provides.

InscripcionPage talks to the service in six places. LoadSummaryAsync calls ObtenerResumenAsync. LoadStudentsAsync calls BuscarEstudiantesElegiblesAsync. The history load calls BuscarInscripcionesAsync with the search text, the selected state (falling back to "Todos") and a null period. Student selection and the later refresh both call PrepararInscripcionAsync. Saving calls CrearInscripcionAsync. The interface now declares the fuller version of each job: BuscarEstudiantesAsync, PrepararAsync, CrearAsync, ObtenerInscripcionesAsync and ObtenerResumenProfesionalAsync. The page is still bound to the older names, so it does not get the richer data, such as TieneInscripcionPeriodoActivo on students or the billed total on the summary.

The fix is to repoint each call to its counterpart and leave the surrounding UI logic unchanged. The argument shapes line up. ObtenerInscripcionesAsync takes filter, state and an optional period id, so passing null keeps the "all periods" behaviour. The summary DTO still exposes PeriodoActivo and FechaFinPeriodo, and the preparation DTO still exposes EstudianteId and Materias, which is what the page reads. I prefer this to keeping the page on the old names and having those methods delegate. The interface comment says these are the versions the page is meant to call, and routing through aliases would hide which implementation actually runs. Whether the old methods can be dropped later is a separate question that still needs a look at other callers.

A few edge cases matter. With no active period, the summary returns a default DTO rather than throwing, so the page's FechaFinPeriodo.HasValue check has to cover it, and PeriodoActivo may be empty. The refresh path re-prepares for the same student and keeps the current selection, as before. I should check that any bindings on Materias columns still match, because the preparation item now exposes properties such as CupoMaximo, Ocupados and EstadoDisponibilidad instead of CupoDisponible and Motivo. Tests should cover the summary counts excluding "Anulada" rows, the no-period default, and the history query with the "Todos" state and a null period.